The author-points export code is hard to read. The youth export path is called exportfileerwlist2, even though it names the Jgd (youth) file and not a second adult list. The points list is created empty and then straight away replaced by the result of getAlleAutorenPunkte. I want clearer names and simpler code, and the two CSV files it writes must stay exactly the same.

The CSV export builds two paths, AutorenPunktenErw.csv for adults and AutorenPunktenJgd.csv for youth. The youth path sits in a variable whose name reads like a second "erw" list. That misleads anyone who is wiring up fsj and swj under the hasJugend check. I'll rename it to exportfilejgd so it pairs with exportfileerw. The autorenpunkte list is also built as an empty List and then overwritten by data.getAlleAutorenPunkte(). That first allocation does nothing, so I'll assign the call's result directly when I declare the variable.

This is a cleanup that fits the same tidying in the other output code and in the data class. There, renames such as gezaehlteAutoren, werkid and jurygroupliste, along with the same direct assignment of getAlleAutorenPunkte, replace opaque or misspelled names. Behaviour must not change. File names, the header line, the 1252 encoding, and creating the youth file only when hasJugend is true all stay as they are. A test should export with and without hasJugend and check that the same files and content come out as before.